The protocol-listener registration methods on ProtocolManager are misspelled: they read "AddProtocolListent" and "RemoveProtocolListent" where "Listener" is meant. The typo shows up in every manager, view and proxy that subscribes to server protocols, including MapItemManager. It makes the API harder to find and easy to mistype. It also leaves a wrong word in the codebase's public surface. The register and unregister calls should use the correctly spelled names everywhere. Which protocol ids and handlers get wired up, and when, should stay exactly as it is.

In MapItemManager, OnInit subscribes _OnMapResSyn, _OnPickup, _OnGetMapHonor and _OnGetMapChest to protocols 12104, 12105, 12603 and 12505 through ProtocolManager.instance.AddProtocolListent. OnDispose calls reset() and then takes the same four pairs off again with RemoveProtocolListent. The only problem is the misspelled method name. The ids and the handlers are fine, and so is the pairing between init and dispose.

I rename the methods on ProtocolManager to AddProtocolListener and RemoveProtocolListener and update every caller in the same pass. I could keep the old names as forwarding aliases, but that would keep the typo alive and leave two spellings to grep for. The callers are all in-project, so a clean rename is simpler. The call sites to fix include MapChestManager, TipsManager, RechargeManager, RechargeProxy and a set of UI views in their OnEnable/OnDisable pairs, and probably more. Any caller I miss breaks compilation, which makes the sweep self-checking. Code that reaches these methods by string or reflection would not fail that way, so that still needs a look.

The main edge case is symmetry. Each add must still match its remove with the same id and delegate, or a handler will leak or fire after dispose. Both 12505 registrations, one here bound to _OnGetMapChest and one in MapChestManager bound to its own _OnMapResSyn, stay as they are. A test should confirm that after init a 12104 message reaches _OnMapResSyn, and that after dispose none of the four handlers fires.